On a video slot, the footer's paytable button is meant to open the paytable on its first page. The next button should turn to the second page, and the close button should return the player to the game with the bet controls usable again. Today this flow is not reliable. When the game's config names no buttons, the buttons are probably not found by the names the plug-in supplies. The close button of a first-form (V1) paytable scene also does not close it. The player can get stuck in the paytable, so the full open, page-turn and close flow needs to work and be covered by a test.

The paytable builds its scene with the V1 `SceneBuilder` when the scene file is first-form. It looks up its close button by `config.CloseBtnName` and wires it with `SubscribeOnClicked(() => FireClose())`. A V1 button reports a click as the release that ends its press, through its `Up` event on `Evtero.Scene.V1.Widgets.AbstractButton`. So the subscription probably never fires for a first-form close button, and the paytable stays up. I want to handle this where the close button is wired. If the found object is a V1 `AbstractButton`, I hook `Up` to `FireClose`. Otherwise I keep `SubscribeOnClicked`. A null close button, when no name is configured, still wires nothing. I could change how `SubscribeOnClicked` behaves for V1 widgets in general, but that would reach every caller in the project. The check in this one place is narrower.

The second gap is the button names. The configuration lookup fills a key number from `m_paytableMap` for `ConfigurationSectionType.PaytableMap`. The video slot's paytable reads its names under its own section, `IconsPaytable`. That section probably falls outside that case today, so it never gets the default names. I will let `IconsPaytable` fall through to the same `m_paytableMap` lookup. That way "next.button", "back.button" and "backtogame.button" resolve when the config is silent. I still need to check that no other code relies on `IconsPaytable` resolving to nothing.

The test needs packages for a footer that has a `paytable_button`, plus a V1 `slot/paytable/scene.object`. That object contains placeholders "page1" and "page2" and buttons "back.button", "next.button" and "backtogame.button", each parented to root. The test starts the plug-in and lets a frame pass so the machine is idle. It then clicks the footer's `PaytableButton` on the game thread. After that, "page1" should be visible, "page2" hidden, and `IncreaseButton` disabled.

A touch on "next.button" should swap which page is visible. A touch on "backtogame.button" should remove the paytable scene entirely, so `FindById` for "page1" returns null, and `IncreaseButton` should be enabled again. Touching the buttons through the host, rather than calling a click method directly, matters here. It exercises the press-and-release path that a V1 button actually reports, which is exactly what the close-button fix depends on. The test finishes by stopping and destroying the plug-in, like the others in this class.